Across the workflow data-access classes, the insert, update and delete methods each put the result of a non-query execution into a local variable and then return it on the next line. This adds noise and makes the methods longer without saying anything more. The wanted outcome is leaner data methods that read more simply. Return values and database behaviour must stay exactly as they are.

Right now the stage-actions methods build a DbCommand, add parameters such as WSG_ID and WAC_ID with a null fallback to string.Empty, and call db.ExecuteNonQuery(cmd). They store the affected-row count in a local int named ret, leave a blank line, and then return ret. The delete method, which removes from SETUP_WF_STAGEACTIONS by WSG_ID, follows the same pattern. The temporary does nothing: there is no logging, no check and no transformation between the assignment and the return. So I return the ExecuteNonQuery result directly. Callers still get the same int and the command runs the same way.

I am keeping the scope narrow. I will not merge the parameter-building code or rewrite the string-built SQL in the sibling classes, because that would change behaviour and needs separate review. The same pattern shows up in the evidence, stages, actions, role-detail and stage-actions-employee classes, with locals named i, Result and _result, so I'll apply the identical edit to each one. No new test is needed. The existing data tests should still pass, and any check on the returned row counts should give the same values.